The main form's startup code no longer matches the current definitions of the site and report enums. It still registers the old job-site list as visible, skips an old sentinel value that no longer exists, and sends startup and load-failure reports with report types that have been renamed. The form should register the site set the application now supports, in a fixed order. It should skip the "no site" value wherever sites are iterated, and use the current report categories. This matters because the application cannot build or start until these references agree with the shared types.

At startup the form calls DataAPI.addVisibleSite for a long, fixed list of SourceWebSite members. These are mostly job boards with Japanese or mixed names, such as タウンワーク, マイナビ2014, ビズリーチ2 and PROSHIP. Two loops later walk DataAPI.visibleSites and DataAPI.enableOptionSites and skip SourceWebSite.リストアップ業者. One resets each site's got-count through activationValues.setGotNum. The other calls DataGetterPanelFactory.createDataGetterPanel. Around the data load, a failure is reported as ReportType.Error, and a successful start is reported as ReportType.Log with the version string and company count.

The cause is that SourceWebSite and ReportType have been redefined in shared code. Other views already use the new members. The panel factory switches on SourceWebSite.Nothing, AtHome, VeeSchool, HotpepperBeauty, EnJapanBaito, MyNaviTensyoku, Yumex and so on. The site-info table keys on BizFile, GooNet, FooMoo, Itp and Rakuten. The agent reports ReportType.DataGetAllEnd, and the UI save path reports ReportType.Logic. This form is the remaining holdout, so it has to move to the same vocabulary.

I will replace the whole visible-site registration with the new list, from Itp, AtHome, Hellowork and Rakuten through Calamel and YahooShopping, in the order I want them to show. I won't try to map old names to new ones one by one, because most of the old job boards have no counterpart in the new set. The old sentinel becomes SourceWebSite.Nothing in both loops. The factory throws ArgumentException for Nothing, so keeping that skip before createDataGetterPanel is essential. For reports, the load failure becomes ReportType.Logic, which matches how the save path classifies its errors, and the startup report becomes ReportType.AppStart. I'll leave the report arguments and the Japanese message text alone.

Two smaller adjustments go with this. The using for DataGetResult probably no longer resolves, or is no longer needed; I'll drop it and let the compiler confirm nothing here depended on it. m_dataGetLog also needs to be reachable from elsewhere in the assembly, probably by another view that works with the data-get log. I'll widen it to internal rather than public, so the exposure stays inside the assembly.

The factory throws NotImplementedException for any site without a case, so every member of enableOptionSites needs one. Many of the new sites visibly have cases, including AtHome, YahooBeauty, VeeSchool, HotpepperBeauty, BusinessMall, FromANavi, EnJapanBaito, MyNaviBaito, EnJapanEmployment, MyNaviTensyoku, Doda, Alzo, Yumex and Create. Others, such as Hellowork, RakutenTravel, YahooAuction, Calamel and YahooShopping, still need a check that cases exist. How enableOptionSites relates to the visible list also needs a look. The restore path feeds Itp address data into the GoogleMaps panel, so GoogleMaps must stay registered alongside Itp. The comment near the got-count reset still refers to the old sentinel name and could use a wording update.

A test should pin down several things. After startup, DataAPI.visibleSites should hold exactly the new list, in the same order. Nothing should never reach setGotNum or createDataGetterPanel. Creating a panel for each enabled option site should not throw. The startup report should go out as AppStart, and a forced data-load exception should be reported as Logic, at Error level.